Buff templates break on devices whose culture uses a comma as the decimal separator, such as German. Table values like "0.25" are read wrongly or fail to parse, and saved records come out with commas that clash with the comma-separated layout. Buff data should read and write dot decimals on every device, whatever the culture.

BuffTemp reads a comma-separated record. SetData parses delay, duration, interval and buffValue from fields 5 to 8 with float.Parse, which uses the current culture. GetData writes those same four floats by plain string concatenation, which also uses the current culture. On a de-DE device, parsing "0.25" does not give 0.25; depending on the value it either throws or misreads the dot as a thousands separator. Writing 0.25 gives "0,25", and that inserts an extra field into a record whose fields are split on commas. The tables are written with dot decimals, so the invariant culture is the right fixed choice. I pass CultureInfo.InvariantCulture to each float.Parse and to each ToString. Setting the thread culture globally would also work, but it would affect unrelated UI text. The GameTool.ToDouble helper has the same problem, so I also make it parse with the invariant culture.

The test should switch CurrentCulture to de-DE and then restore it in a finally block. Under de-DE it should check that a record parses to the expected floats and that GetData round-trips the exact original string. It should cover both a record with cover buffs and one with an empty cover-buff field.